The RC522 serial tool still has several rough edges. The port selector stays usable while a port is open. In test mode, received text is written to the log from the serial port's own thread. Returning from test mode can lose its confirmation byte. A late, long reply that piles up before the next command breaks that command. Empty or malformed value and address fields are handled unevenly: a stray '.' gets through, and empty boxes are not reset or warned about. I want each of these to behave predictably, and I want tests that lock the behaviour in.

The constructor turns off CheckForIllegalCrossThreadCalls for one reason: serialPort1_DataReceived sets richTextBoxDataReceived.Text directly from the serial port thread. The test rig never exercises that path for real. Mono does not raise DataReceived, so the existing DataReceived helper just invokes the handler on the test thread, where no cross-thread problem can show up. My plan is to read the text with ReadExisting on the port thread and hand the append to the UI thread with BeginInvoke. Once that is in place the switch can go. The rig then needs a WhileDataReceived helper. It polls BytesToRead on a thread of its own while a step runs and calls the handler whenever bytes wait. Afterwards it pumps the message loop so the queued append shows up. The test hooks TextChanged and records whether InvokeRequired was ever true. That pins "written on the UI thread", not merely "the text is right".

With a real host thread in play, the return from test mode has a race. While CurrentState is StateTest, the handler consumes everything that arrives, including the confirmation byte that the poll after CommandReture(0) waits for. So I set CurrentState to StateWait before sending, which makes the handler leave that byte alone. If no confirmation comes, I restore StateTest before "Cannot return!" so the form stays consistent. Clicking buttonTest inside WhileDataReceived covers this. The test expects "&Test", an empty log and the data group disabled.

The failure branch of the request currently calls serialPort1.Read(backbuff, 0, serialPort1.BytesToRead). Its own comment admits that more than 4 pending bytes would overflow backbuff. On Mono that Read also blocks when nothing is pending. The real fix is DiscardInBuffer rather than a bigger buffer: what we want is to drop stray bytes, not keep them. To test it, I mute the module, click PcdRead to get "No answer!", and resume with a new Resume helper that sends SIGCONT. Then I request twice. The first request sees the piled-up read reply and reports "Request fallen!". The second succeeds, and every command group ends up enabled again. With Read gone, the rig's watchdog comment no longer needs to cite the form's missing-reply paths, so I will reword it.

The port selector is a simple fix. comboBoxSerialPort gets disabled alongside buttonRefresh when the port opens and re-enabled when it closes. The open/close test asserts both states.

Input validation is the broadest part, and I still need to read the relevant handlers closely. For an empty textBoxValue, Decrease, Increase and 1ValueWrite should each show "Block range from 0 to 2147483647!" and send nothing. The log should stay empty and the groups enabled. That probably means checking the value before anything goes out, so that an empty box cannot fail to parse mid-command. The key filters should reject '.' in the address box with the 0–9 message and in the password box with the 0–F message. Leaving textBoxSourceAddr empty should reset it to "1" with the 0–63 message, matching what an out-of-range block address already does. Leaving textBoxValue empty should end at "2147483647" with its range message.

The tests should pin the exact message sequence, duplicates included and in order. The messages are what a user sees, and a missing or extra dialog is precisely the unevenness I am fixing.